In ShowScore, the two switch cases that centre the score number each declare a one-use temporary (fTmp, fTmp2) just to add the offset to pPos.x. This clutters the code and forces distinct names per case. The cases should compute the offset the same way as now, with simpler code.

In cases 1 and 2 of the switch, the centring offset is computed as (5-(++FCount))*W, stored in a local float, then added to pPos.x. The comment explains the intent: with 3 digits the offset is (5-4)*0.2. The temporaries serve no purpose other than being added once. Because switch cases in C# share one scope, the second case had to use a different name, fTmp2. Folding the expression straight into the += on pPos.x removes both locals and the naming problem, and the behaviour stays identical.

The subtle point is the pre-increment of FCount. It has to happen exactly once per case, and before the subtraction. Inlining keeps a single evaluation, so FCount and the resulting x offset do not change. I leave the pPos.y and pPos.z assignments and the clip handling alone. A check should confirm that for a given FCount and W, pPos.x and FCount end with the same values in both cases as before.